When the connection settings are loaded into the form, a saved COM port index that is past the end of the current port list makes loading throw. This happens, for example, when fewer serial ports exist now than when the settings were saved. Loading should carry on and keep the default port selection instead of failing.

When the form fills itself from raConnectionCfg, it assigns raConnectionCfg.COMPort straight to cmbCOMPort.SelectedIndex. The combo box is probably filled with the serial ports present at runtime, so a saved index can end up past the end of Items. Setting SelectedIndex out of range throws, and the whole settings load fails over one stale value. A value of -1 is still valid because it just clears the selection.

The fix is to assign the index only when COMPort is less than cmbCOMPort.Items.Count. Otherwise the combo keeps whatever default selection it already had. I keep the -1 path as it is, since that value passes the check. Values below -1 would still throw; I am leaving that case alone. The baud rate, parity and data-bit combos are filled from fixed lists, so I leave them unchanged. A test should load a config whose port index equals or exceeds the port count and check that no exception occurs and the default selection stays.